Long text values containing emoji or other characters outside the Basic Multilingual Plane sometimes fail to URL-encode: the escaping breaks partway through and the request is still built from an incomplete value. Such values should encode correctly, and a value that truly cannot be encoded should not produce a request.

The encoding loop cuts keyValue into slices of at most len characters and passes each slice to Uri.EscapeDataString, adding the result to valueStr. When the slice is capped at len, its last char can be the high half of a surrogate pair, with the low half starting the next slice. EscapeDataString rejects a lone surrogate and probably throws a UriFormatException. The first catch block logs the message, stack trace and key value, and then execution seems to continue past the try with a partly built valueStr.

I want to keep the slicing and only pull the cut back by one when the char at beginIdx + getLen - 1 is a high surrogate, so the whole pair goes into the next slice. That check only runs when more text remains, so the index stays within the string. I also want that catch block to return null so a half-encoded value is not used. Callers probably need a look to see that they handle a null result.

One edge case: if len were 1 and a slice began on a high surrogate, getLen would become 0 and the loop would not move forward. That is probably not a real concern if len is large, but I should confirm it. A test should encode a string with an emoji exactly across a slice boundary and compare the result with escaping the whole string in one call. It should also check that a truly malformed string, such as an unpaired surrogate, returns null.